The optional billing catalog refresh in the desktop model's data load routes the fetched value through a throwaway local before storing it. It should read as a direct assignment, with no change in behaviour: a failed fetch still keeps the previous catalog.

Right now the load awaits `Api.Get("billing/catalog?product=vpn", lifetime.Token)` into a local `JsonNode live` and then copies it into `BillingCatalog`. The local adds nothing. If the call throws `ApiFailure` or `HttpRequestException`, the exception is raised during the await, before any assignment. So assigning the awaited result straight to `BillingCatalog` behaves the same: on failure the property is untouched, which is what the comment above the try promises. The empty catch blocks stay as they are.

One thing needs a look. The local was declared non-nullable, while the node-list call just below uses `JsonNode?`. `BillingCatalog` is probably nullable too, so the direct assignment should compile without a warning, but I should confirm the property's type. Nothing else in the file depends on the local. A test only needs to pin down that a throwing catalog fetch leaves a previously set `BillingCatalog` unchanged and that a successful fetch replaces it.